The club name-change test sets the club's name-change right directly on the server instead of getting it the way a player does, by buying it in the shop. Because of this, the purchase path that should grant the right is never exercised. The test should obtain the right through a real shop purchase and then check that the purchase actually granted it, so the whole flow from buying to renaming is covered.

Right now NameChangeRefusedWhenTakenOrWithoutRight starts the game with only the Home script for "Hawks" and then sets club.m_bChangeName = true by hand before trying the rename. That checks the refusal of a taken name and that the right is used up, but it says nothing about how the right is obtained. I want the right to come from the shop. So after Home, the script closes the daily-check popup, opens the shop from m_ctrlContext, switches to tab 4, buys item 40011 and confirms in ILSCtrlPopupShopDesc, with waits after opening the shop, after the purchase and after confirming.

The hand-set flag then becomes an Assert.True on m_bChangeName, taken after the rival club is created. If the shop fails to grant the right, the test fails at that point and not later in the rename checks. The rival club "Ravens" is still created after the run, and the rename script that follows is left as it is. I'm assuming the daily-check popup shows up on first login for a new data path and that tab 4 / 40011 is the name-change item. Both still need checking against the shop data, probably the same data ShopTests uses.